The background tiling code in AnimationBG stores the parent layer's world position in a local variable called just `c`. It then uses that value to place each new tile at the layer origin plus its width offset. Anyone reading the spawn routine has to trace back up the method to learn what `c` means. That slows down review of the placement logic and makes mistakes more likely. The variable should have a name that says what it holds. Tile placement and layer behaviour must stay exactly as they are now.

In the tile spawning method, I first parent the new sprite to one of four layer objects, chosen by `layerGroup`. I copy that layer object's `transform.position` into a Vector3 named `c`, which starts at zero. Later I compute `bgpos.x` as `c.x + width * (number-1)`. Each branch assigns `c` from its own `layerObj1` to `layerObj4`. The name carries none of that meaning. The nearby comment about no gap appearing when the layer moves between spawns only makes sense once you know `c` is the layer's current position.

I'm renaming it to `layerPos` rather than adding a comment or pulling the per-layer branch into a helper. The branches also set sort order, the fixed Y and the current first-tile lookup, so restructuring them would be a much larger change than the readability problem calls for. A plain rename touches the declaration, the four assignments and the single read in the x computation. It cannot change behaviour. Only `.x` is read here, the `-9999` sentinel handling for `posy` is untouched, and `bgpos.y` logic stays as it is.

The same pattern of `c` holding the layer position is repeated in ExtraAnimationBG and ExtraAnimationBG_SVG. I'll rename it there too, including the worked-example comments that mention `c.x`, so the three spawners read the same way. The camera clamp in xLimit has a similarly vague `tmppos` that I'll tidy to `pos` in the same pass, leaving its arithmetic alone. There's no new behaviour for a test to pin down. It's enough that the project compiles and that tiles still line up edge to edge from the layer origin, for example width 4 and number 3 still landing at the layer's x plus 8.